Brand accounting setup for exports lives in one flat table where every accounting row repeats the brand's long name next to its short code. There is no single place to maintain a brand. Each export document's brand has to match that long name, so renaming a brand or adding an accounting row is error-prone. We want each brand kept once, with its income and cost accounting rows under it, and export documents referring to the brand by its code. The accounting and cost CSV download of an export document must keep producing the same accounts, cost centres, classes and movements.

Today the export CSV test clears and seeds the flat TbFab table with two rows for 'MERCEDES'. The income row ('I', order 1) carries class RV, movement 50, account 4101001 and cost centre C200. The cost row ('C', order 2) carries CV, 41, 5101002 and C300. Both rows repeat tbFabMarca 'MERCEDES' and tbFabrikat 'MB'. The export document's ExpMarca is set to 'MERCEDES', so the CSV lookup probably joins on the long brand name. That is why the name has to be duplicated on every row.

With the brand split into a header table and an accounting-row table, the natural key is the brand code tbFabrikat. I am keying exports by that code rather than keeping the name as a join column. A name column on the detail rows would bring back the duplication we are removing, and the other tests already seed brands by code ('VOL', 'SCA'). So the export row in this test now carries ExpMarca 'MB'. The header row gets 'MB' with the name 'Mercedes', and the two accounting rows move over with the same type, order, state, class, movement, account and cost centre values as before. Nothing in the expected CSV should need to change. The test's assertions are meant to hold as they are, and that is the point: the output is identical after the restructuring.

The clear list has to name the new tables. I put the accounting-row table before the brand table, since the rows probably reference the brand and must be emptied first. Tags and the Monedas seed stay as they are. The other tests that seeded TbFab need the same move, with a header per brand and detail rows per account.

What this test pins down is that the CSV download resolves the brand through its code and reaches both the income and the cost rows under that one brand. Those rows sit in different positions and carry different accounts and cost centres, so a mix-up between the income and cost lookups would show in the CSV.